Code that needs the battle singleton reaches it under several names: `Battle.instance` in some places, `Battle.psr` (with members like `aza`) in others. That makes it harder to search for every use of the battle object or to reason about its lifetime. It also doesn't match the `Instance` convention already used by `Game` and `CameraConfig`.

In the battle log code, every reference should go through one consistently named accessor. Behaviour must not change: bundle lookup, effect reset, shouts, skill-cast notification and direction-camera selection should all work exactly as they do now.

The battle log touches the battle object in a few places:
- The bundle getter returns `m_BattleBundle` when `squad_use_type` is `BattleSquad.USE_TYPE.BATTLE`. Any other use type reads from the skill preview popup's bundle instead.
- The reset path calls `m_BattleEffectHandler.ResetEffectExec()`.
- The counter-attack and skill-cast paths call `ShowShout` when `shout_info.__USE_SHOUT` is set.
- `OnSkillCast` is called when `AtkSquadSlot` is non-null.
- The camera setup picks `m_PartyCamFactory` for OWNER 0 and `m_EnemyCamFactory` for any other owner.

All of these go through `Battle.instance`, while other files use `Battle.psr` for what is probably the same object. I'm moving every reference here to `Battle.Instance`, the capitalised form `Game.Instance` and `CameraConfig.Instance` already use. The same rename is happening in the prepare/start states, party deck and log manager.

I could keep the lowercase member as an alias. That would leave two spellings alive, which is the problem I'm fixing, so I'd rather have every caller name one accessor. Because this is a pure rename of the access path, each branch condition and target member stays as it is. The only real risk is whether `Battle.Instance` returns exactly the object the old accessors did, and at the same times. If it were lazily created, or null before the battle object initialises, call sites reached outside a battle could behave differently. In this file that mainly means reset and camera setup; the bundle getter only touches `Battle` for the BATTLE use type. I still need to check how `Instance` is defined before relying on that.

Other files must change together, and any leftover `Battle.instance` or `Battle.psr` reference will show up as a compile error if the old names go away. A focused test should confirm three things:
- The bundle getter in BATTLE mode returns the battle's `m_BattleBundle`, not the popup's.
- The direction camera follows OWNER 0 versus other owners.
- Reset still clears the effect handler's execution state.